The sampling rate set lists fourteen rates. Besides the six device rates from 4000 Hz down to 200 Hz, it carries eight more: 100, 60, 50, 25, 15, 10, 250 and 2500 Hz. These extra rates should be dropped so that only the six device rates exist and convert. Any other hertz value, these eight included, should be rejected with the usual wrong-sampling-rate error. Callers that default to or configure a dropped rate should move to one of the remaining six.

Today ConvertUShortToEnum treats the ushort as the rate in hertz. It maps the six device rates plus 100, 60, 50, 25, 15, 10, 250 and 2500 Hz onto their SamplingRate members, and the reverse conversion maps the same members back. Anything unmatched, 0 included, throws a DaqDeviceException with WrongCaptureConfigurationSamplingRate. The SamplingRate enum itself runs from Hz_4000 at 0 to Hz_200 at 5, then Hz_100 through Hz_2500 at 6 to 13.

I am cutting the enum down to those first six members and keeping their numeric values. That way any stored or transmitted codes 0–5 keep their meaning. I could have left the extra cases in the helper and filtered the rates elsewhere, but once the members are gone those cases cannot compile, and the helper should list exactly what the enum holds. Afterwards, 100, 250, 2500 and the other dropped hertz values fall through to the existing throw, like any unknown number.

The removal ripples outward. The X data transfer uses Hz_10 through Hz_100 for its event filter delay and for scaling the trial start delay, and defaults to Hz_15. The H transfer keys its delays on Hz_250 and Hz_2500 and defaults to Hz_500. One Configure call passes Hz_250, and two tests start sensor-memory reads at Hz_15 and Hz_500. All of these need remapping onto the six remaining rates, and the comments next to them need matching updates.

Tests should pin down several things. Each of the six hertz values should round-trip through both conversions. Converting 100, 250, 2500 and 0 should throw with WrongCaptureConfigurationSamplingRate. The filter delay chosen for each remaining rate should also be checked.